In the gate scene, the inventory-scroll tutorial does not react to the gamepad's inventory-scroll button. A gamepad player who scrolls the inventory is left with the tutorial still open. Scrolling with the gamepad should close the tutorial just as the other input does, and the scene should also respond when a zoom closes.

This scene script, probably the gate's, subscribes only to SceneManager.OnSceneLoad and TutorialsManager.OnTutorialClose in OnEnable and drops them in OnDisable. Nothing tells it when the gamepad's scroll button fires, so the "InventoryList" tutorial stays up. I'll subscribe to the static boGamepadInventoryScrollBtn.OnInventoryScroll event and to GameManager.OnZoomClose. Both get paired unsubscriptions in OnDisable, so a disabled or destroyed scene never receives stale callbacks from these static events. Reacting here fits the existing event-driven pattern better than having the scroll button reach into scene-specific tutorial logic. HandleOnGamepadInventoryScroll and HandleOnZoomClose still have to be written. The zoom handler probably re-checks whether the tutorial should show once a zoom closes, but I need to confirm what it should do.

A test should boot with the gamepad enabled and set bInventoryScrollTutorialShown for "Gate_Gate". It should start the "InventoryList" tutorial, press "InventoryScroll", and assert that no tutorial is still running.